In ChartPanel, several backing fields have unreadable names made of odd glyph strings. Two examples are the blink flag used by WarnEmptyOptionStrikes and the field behind EnableEventTrading. This makes the code hard to read, search and review. These fields should get descriptive names that say what they hold. Behavior must not change.

The timer tick flips a boolean each time. WarnEmptyOptionStrikes reads that boolean in the Ready state and uses it to switch the event-trading glyph between the warning color and the primary text color. A second field backs EnableEventTrading. The setter writes that field first, then updates chart.EventTradingRenderer.Enabled, then calls WarnEmptyOptionStrikes. Both fields have unclear glyph-string names, so the comments around them have to explain what they mean. I am renaming them to strikesWarningBlink and enableEventTrading. The same kind of rename is happening elsewhere in ChartPanel too, for fields such as showSideBar, showToolBar, timeSalesVisible and pendingOeSettings.

This is a pure rename. The field declarations and every reference in the partial class need to be updated together, so I still need to check the declarations and any other readers. Because it is only a rename, I am not turning the fields into auto-properties. That would change the write-before-update ordering the setter comment depends on. A successful build, plus the existing behavior of blinking in Ready and correct button visibility, confirms nothing changed. No new test is needed beyond what already covers these paths.